The forms that connect to meters each use their own name for the same meter-type value and the same connection states. One form says the connection status is "Unknow", others use "AssociationNone", "Connect_NULL" or "INITIAL". The meter type that gets the calendar read is called Mt_DefaultHdlc here, Mt_IR46 or Mt_Normal elsewhere. These names no longer match the shared DLMS and meter-type definitions the project builds against. The forms should use the current shared names throughout, so the project builds again. Connection tracking, the key-retry prompt, option-form choice and calendar reads must behave exactly as before.

This form starts every connection result at ConnectResult.Unknow. It writes that value back on every disconnect path: the watchdog branch that checks dlmsOper.GetClassDLMS.Connected, SetConnMeter and DeviceConnect when they drop a different device, and Disonnectmeter after a successful DisConnect. Both Connectmeter overloads also return it early when the device or dlmsOper is null. In Connect, an AuthFailed result triggers the one-time key prompt, and the key is saved only if the retry succeeds. Mt_DefaultHdlc decides two things: GetOptionForm returns the CGI option form for it, and it is the one type that gets ReadMeterCalendar after a successful connect.

The problem is naming drift. The sibling Opal forms use AssociationNone, Connect_NULL and INITIAL for the same "not connected yet" state. They use Mt_IR46 and Mt_Normal for the meter type that gets the calendar read. One of them also uses EN_USERLEVEL.ul_factory. The shared enums have probably settled on one spelling for each: Unknown, DlmsConnectFail, Mt_DiB, and EN_UserLevel.UpgradeFWLevel. The old identifiers no longer resolve, so each form has to move to the current names rather than keep its own alias.

I could add obsolete aliases to the enums so the old names keep compiling. I would rather not. That leaves several names for one value, and "Unknow" versus "Unknown" is exactly the kind of near-duplicate that causes mistakes. A plain rename at each use keeps every comparison and assignment the same in meaning. I also update the doc comments that name these values, such as the GetOptionForm summary, the Connect summary and the SetConnMeter note, so they don't describe states that no longer exist.

The renames that need real care are the two that could change meaning, not just spelling. I need to check that DlmsConnectFail is what the DLMS layer now returns when the key is rejected. If it also covers other failures, such as a timeout or a refused association, the user would be asked for a key in situations where a key cannot help. Likewise, mapping Mt_DefaultHdlc in this form, and Mt_IR46 and Mt_Normal in the others, all to Mt_DiB assumes they were always the same meter type under different labels. I should confirm that against the enum and the configuration that sets Global.metertype. A wrong mapping would silently switch a meter to the CGI option form, or drop its calendar read, which is worse than a compile error.

Everything outside these identifiers stays the same. That includes the ConnectOk checks in the other forms, the three-attempt loops in their ConnectMeter methods, and the rule that Global._connected is reset even when the DLMS layer still reports Connected. No logic should move. The same renames have to be made in every file that touches these enums, including the Opal forms and the user-level check. Otherwise the build will stay broken somewhere else. A search for the old member names across the solution should come back empty.

Tests should pin down the behavior that depends on the renamed values. A meter configured as Mt_DiB must get the CGI option form and a calendar read after connecting, and Mt_DoryHK must still get the CGI form. A rejected key must still lead to exactly one key prompt, with the key saved only after a successful retry. After a disconnect, or when a different device replaces the tracked one, the status must read Unknown. Connect and Connectmeter must return Unknown when given a null device or a null dlmsOper.